The today-bonus display code is hard to follow. The loop over reward slots uses a bare literal 3 instead of a named slot count, and the money amount in the last-reward name is held in a variable called `access`. Both should read clearly, with no change in behaviour.

The loop that fills `specialTodayBonusText` runs `i` from 0 while `i < 3`. The comment above it says each reward entry has up to three slots, indices 0–2. `TodayRewardType(todayBonusMst, i)` reads each slot and skips it when the type is 0. The literal 3 duplicates knowledge that belongs to the reward data. If another place walks the same slots, it can drift out of step. I'll bound the loop with `RewardNum` instead. I still need to confirm that `RewardNum` is defined in this class and equals 3. If it doesn't, iteration would change, and indices past 2 might not be valid for `TodayRewardType`.

In the `Config.ObjectType.Money` case, `lastRewardMst.Num1` goes into a local named `access`, which says nothing about its meaning. Renaming it to `moneyAmount` keeps the string concatenation with `Currency` identical. The `Money` case still leaves `specialPickUpCardParts` alone. A test should pin down unchanged output: the bonus text for entries with some empty slots, and the money bonus name formatted as `Num1` followed by `Currency`.